The test harness points a machine-wide registry value at a temporary drive, and it puts the old value back only once the form has been built. When two test runs go at once on the same machine, they overwrite each other's value. A run can then pick up the wrong drive, or leave the wrong value behind. Concurrent runs need to take turns over that registry value, and a crashed run must not block later runs forever.

Right now PrepareDrive copies the fixture files onto the temporary drive. It opens HKLM SOFTWARE\pcbcad52, stores the current "drive" value in savedDrive (unless one is already stored), and writes the new drive. Start later builds the form, whose constructor reads that value, then writes savedDrive back and clears it. The value lives at machine scope, so a second process running PrepareDrive in between will clobber it. The second run's savedDrive can also capture the first run's temporary drive and later "restore" that.

I'll serialize the span from PrepareDrive to Start with a lock file in the temp directory. Creating it with FileMode.CreateNew is atomic across processes, which is enough here; a named mutex wouldn't survive a release made from a different method as cleanly. Lock retries every 100 ms. If it is still failing after 600 tries, it treats the file as left by a crashed run, deletes it, and starts counting again. Start deletes the file in its finally-style block after restoring the registry. I should take the lock before touching the registry, after the file copies. A test should pin down that two overlapping runs each see their own drive and that the original value comes back at the end.